In the service-collection extensions, the context configuration method names its path parameter `contextRootPath`, even though it takes the host's content root. The mismatch makes callers and readers think it is some "context" path and not the content root. The parameter and the comment that mentions it should use the right name. Separately, `AddAllGenericTypes` copies its type argument into a redundant local that adds noise. Behaviour should not change.

`AddcontextConfiguration` takes `contextRootPath` and uses it as the fallback `storageDirectory` when the configuration has no StorageDirectory, so a relative SQLite path resolves under it. That value is the application's content root, and the "context" spelling is probably a slip carried over from the DbContext around it. I'm renaming the parameter to `contentRootPath` and fixing the comment that mentions it. Positional callers are unaffected, but any caller passing it as a named argument (`contextRootPath:`) will stop compiling. I still need to search the solution for such calls. The method name itself has an odd lowercase "context", but renaming it would break every caller, so I'm leaving it for a separate change.

In `AddAllGenericTypes`, `genericType` is just an alias for `t`, while the registration already uses `t` directly. Comparing `GetGenericTypeDefinition()` against `t` inside the lambda removes the inconsistency without changing semantics, since the closure captures the same value either way. None of this changes what gets registered, so existing tests should still pass. A test that registers an open generic interface and checks the resolved descriptors, plus one checking the storage-directory fallback to the content root, would pin the behaviour down.